When calibrating a rotation sensor, pressing Save after the sensor has measured no rotation still saves a scale factor. That factor comes from dividing the entered degrees by a measured turn of zero. Saving should refuse a zero measured turn the same way it already refuses a zero entry, so the stored scale factor is never zero or infinite.

Right now SaveButton_Pressed only checks calculator.EnteredNumberIsZero. If the entry is non-zero, the sibling handler in the other settings form goes on to compute AngleScaleFactor as the entered degrees divided by anglesRotated. This form probably does the same in its else branch, which still needs a look. When the user presses Save without turning the sensor, anglesRotated is 0. With doubles the division does not throw. It yields infinity, and that value gets stored, which breaks later angle readings.

The simplest fix is to widen the existing guard to include anglesRotated == 0 and reuse the same GeneralErrorForm with ErrorState.NameCanNotBeZero. The form then stays open for another try. A separate error state would be clearer, but none is needed for the fix. The comment here now covers both cases. The sibling form needs the identical condition, and its divide-by-zero comment should now say the case is refused above. A test should pin down three things: saving with anglesRotated at 0 shows the error and leaves AngleScaleFactor unchanged, a zero entry is still refused, and valid values still save their ratio.